A complementary termination shows only the difference over the original in its sheet events. Its GRRF value still carries the full FGTS amount, so the complement's guide repeats what the first termination already collected. The GRRF should hold only the difference, consistent with the sheet.

Diferenca loads the original termination that the complement points to through IdRescisaoAnterior. It then loads that termination's calculation and the employee's paid sheet, and reduces each calculated event to what the new calculation adds. FGTSValorGRRF on the complement is never touched. It keeps the value computed from the full amounts, which double-counts the deposit and fine already reported on the original GRRF. The fix is to subtract original.FGTSValorGRRF from complemento.FGTSValorGRRF inside Diferenca. That keeps the "only the difference" rule in one place, instead of recomputing the GRRF base from the reduced events elsewhere.

The subtraction sits after the early return on a missing paid sheet, so original is non-null there. When there is nothing to compare against, the complement keeps its full value, just as the events do.

The test should check the complement's FGTSValorGRRF for the existing complementary case: 98,00, which is 8% of the 875,00 increase plus the 28,00 of the fine.